The tool's version number "3.5.6" is typed by hand into the support report header and into several dialog titles and detail texts. Every release risks some of them going stale and showing the wrong version to users and support. Every place should show the real current version.

Today SupportMessage builds its report header with a literal "(نسخهٔ 3.5.6)". The same literal is repeated in the network-advice text, the titles of the auto-codec, codec-guide and IP/port dialogs, and the reinstall dialog's "Tool version:" details. Nothing ties these strings together, so a version bump means finding each copy by hand. One that gets missed makes a support report claim a version the user isn't running, and that is exactly where the version matters most.

I'll have every site read DiagnosticEngine.CurrentVersion and concatenate it into the existing text. That leaves the Persian wording, the zero-width non-joiners and the surrounding punctuation unchanged. Keeping one source of truth is better than a shared string table, because the value already belongs with the engine. It is probably worth checking that CurrentVersion yields a plain form like "3.5.6" rather than a four-part assembly version. A test should assert that the report header and a dialog title contain CurrentVersion, and that no "3.5.6" literal remains anywhere.